The speech helper that reads text aloud has a misspelled private method, `sayInThreadd`, and a redundant cast to `ISpeechVoice` when the SAPI voice object is created. Both make the code harder to read and search. Clean them up without changing how speech playback behaves.

The helper starts a new `Thread` that runs a private static method to create a SAPI voice, set `Rate` to 1 and `Volume` to 80, pick the first installed voice, and speak the text. That method is named `sayInThreadd` with a doubled "d", so anyone searching for "sayInThread" misses it. The voice is also created as `(ISpeechVoice)new SpVoice()`. With COM interop the `SpVoice` coclass type probably already implements `ISpeechVoice`, so the cast adds noise and is likely redundant; the build will confirm that. Rather than introduce `var`, I drop the cast and keep the explicit `ISpeechVoice` declaration so the variable's type stays visible.

The method is private, so the only caller is the lambda in the same class, and that call has to be renamed too. Nothing outside the class can be affected. This is a behaviour-preserving cleanup, so no new test is needed. A build plus one manual playback that confirms the text is still spoken on the background thread is enough.